Right now there is no way to move pieces from a product's stock at a branch into the stock of the uniform made from that product. Staff need to do this transfer from a screen. It must take the quantity from the product at the current branch and add it to the uniform. It must refuse, changing nothing, when the product does not have enough stock or the quantity is not positive.

The uniform model can list uniforms and fetch one by id, but nothing moves stock between a uniform and its linked product. The transfer touches two tables, productoSucursal and uniforme, and a half-applied move would leave the counts out of step. So I open a transaction and decrement productoSucursal first. The stock check goes into the update's own where clause (existencia >= @cantidad), with a join through uniforme on idProducto and the branch id. If zero rows change, that covers three cases at once: the uniform has no product, there is no stock row for that branch, or the stock is short. I return false and never commit. Only after that do I add the quantity to the uniform and set fechaModificacion. I don't read the stock first and then write, because a gap between the read and the write could let two transfers overdraw it. A non-positive quantity is rejected before any connection is opened.

A new form calls traspasar, shows an alert when it returns false, and writes an audit entry when it succeeds. The test pins the behaviour down. The product starts at 10 and the uniform at 2. Transferring 11 must fail and change nothing. Transferring 4 must succeed and leave both at 6.